Opening a new consult registration whose draft comes back without a location, specialism or practitioner (for example an access level that leaves these empty) crashes instead of showing the registration. Such a draft should open normally with its part and then take the location, specialism and practitioner from the user's current context filter, as happens for drafts that already carry values. Today it fails first while reading the missing location, then while building the values to post. Even when an update goes through, the answer is never accepted as successful, so the registration never shows the saved context values.

When a registration is shown, the view model compares the context filter against the registration and posts any differing location, specialism and practitioner. The comparison reads registration.Location.ObjectId, registration.Specialism.ObjectId and registration.Practitioner.ObjectId directly, and it reads the context filter's Location, Specialism and Physician the same way. A draft without these values therefore throws. Before that, the utility that caches available list nodes builds its key from registration.Specialism.ObjectId and registration.Location.ObjectId, so it throws even earlier, while the part is being loaded.

In the utility I use null-conditional access, so a missing specialism or location gives a null reference in the key tuple. The tuple compares nulls without trouble, so registrations that lack both probably share one cached list, which is fine. In the view model each condition becomes "the context holds a non-void value" with a null context part treated as no value, compared against the registration's value read null-conditionally. A missing registration value then counts as different, and the context value is sent. That is the point of this case, and it still holds that void or absent context values never clear stored data. The posted fields are declared PostValueFieldType.Object although they carry an ObjectId, so I switch them to PostValueFieldType.ObjectId. Finally, the result check compares against PostObjectStatus.Ok, but the service answers with Success, so the local registration is never replaced. It should compare against Success. I keep the existing rule of showing no error on failure. I considered guarding the whole context update with a single "registration has all three" check, but that would skip exactly the drafts that need the values.

The test fixture has to offer an access level, ACCES3, whose new draft lacks all three values, and a context filter for a role that resolves to Kliniek, Interne geneeskunde and Smit, B. I still need to check that the test data provides both. The class summary should mention ACCES3.

The test loads the context filter for the poliklinisch role through the context filter repository and puts it on ConsultRegistrationDataHolder.Instance. It then opens the add-registration route with ACCES3 and asserts that location, specialism and practitioner are KLIN, INT and BSMIT. That covers the missing-location read, building the posted values and the Success check all at once. The filter is reset to null in a finally block so that other tests are not affected.